Closing the main window while caliper data is being logged has problems. Choosing Cancel at the "Do you want to save?" prompt, or in the file dialog after choosing Yes, still stops logging. A new reading after a save also leaves the session marked as saved, so exit never asks again. Cancel should keep the app running and connected, and new data should count as unsaved.

In the form's closing handler, closing() runs right away, before the save check. So even when the user cancels, the connection and logging are already torn down. On the Yes branch, the result of saveFileDialog1.ShowDialog() is ignored. save_file is set to whatever name is there, save_folder runs, and save is forced to true whether or not anything was written. Also, nothing in the row-appending path clears save, so after one save any later reading looks saved.

My fix moves closing() into each branch that really exits. Yes only saves when the dialog returns OK. After that I check save, which save_folder probably sets on success, and cancel the close if it is still false. I clear save wherever a new row is appended. The tests should check two things. After a save, another reading sets save back to false. Cancel at either prompt leaves the status label " Connected " and rows still arrive.